The debug settings view model hard-codes the server names "Gold", "Test" and "Head" as string literals in its server picker. The core library already defines these names as shared constants. If the names drift apart, the picker offers values the rest of the app does not recognize. The code also carries awkward local names like anDebugDump and anColorObject. Across the project there are odd using-aliases (ControllController, if1) and needlessly fully qualified types, which make the code harder to read. The cleanup should leave behavior unchanged and the code consistent and readable.

Right now the debug settings view model fills SelectedServerItemsSource with four literal strings: "Gold", "Test", "Head" and "Local". ServerTypes in TalnoVo.Smart.Core already holds GOLD, TEST and HEAD. Pointing the collection at those constants, with a using for that namespace added, keeps the picker tied to whatever the core considers a server type. I'm leaving "Local" as a literal, because it's probably not among those constants and I don't want to invent one as part of a cleanup. The existing comment says one entry is preselected. Whatever selects it probably compares against one of these strings, so I still need to check that the constant values match the old literals exactly. Otherwise the preselection quietly breaks.

The renames are purely cosmetic. anDebugDump becomes debugDump and is used in the XmlSerializer construction and Serialize call. anColorObject in ToColorString becomes aColorObject, which follows the a/an-prefix convention already used for parameters like aNavigationData and anId. ToColorString still casts to Color and throws InvalidCastException on a non-Color, and the serialized XML output stays the same.

The same readability pass touches other files. In SettingsPageView I'm dropping the ControllController alias and referencing ApplicationManagerSingleton directly, and I'm updating its doc comment to match. CheckListBoxView loses the if1 alias in favor of a plain using. UnderlayVI takes IViewInfo without the TalnoVo.Controls prefix, so I need to make sure that namespace is imported there and nothing else named IViewInfo clashes. For testing, a check that the server list contains the expected four values in order, and that the debug dump XML is unchanged, would pin this down.